During the walk in step 18 of the heaven garden scene, hanacA's text box does not stay beside the camera. It moves the wrong way horizontally and is pushed off its height and depth. It should keep the same horizontal distance from the camera and keep its own height and depth.

When chinoHanasi[9] is set as hanacA's text, hanaCAMoving stores the camera position minus hanacA's position, and then its y and z are overwritten with hanacA's absolute y and z. In step 18 the whole vector is added to the camera position. That goes wrong in two ways. The x offset has the wrong sign, so the box lands mirrored to the other side of the camera instead of keeping its place. The camera's y and z are also added on top of hanacA's absolute height and depth. So the stored vector mixes a relative x with absolute y and z, and the code then treats all three as relative.

I will reverse the subtraction so x holds hanacA minus the camera. I will keep y and z as absolute values. In step 18 I will build the position from the camera's x plus the offset, with hanaCAMoving's y and z used directly rather than adding the whole vector. I will also correct the comment to say that only x is an offset.

A test should place hanacA at a known spot before the presses that reach step 18, walk to -80, and check her exact position. The expected x is the new camera x plus the original gap, probably a gap of 3 given where the camera sits then. Y and z should be unchanged.